Several file helpers report success even when part of the work fails. A directory copy or suffix-based delete returns true when an individual file operation fails. Moving or replacing a missing source file deletes the existing destination before failing. Failures should be reported and destinations left intact.

Today the suffix-matching delete loop calls DeleteFile and ignores its result. copyDirectory also ignores the bool from copyFile before recursing into subfolders, so a blocked target still ends in true. The two single-file helpers near the end, probably moveOneFile and replaceFile, delete destFilePath as soon as it exists and only then touch the source. With a missing sSrcFilePath that destroys the destination and then fails. I'll return false at the first failed DeleteFile or copyFile rather than collecting errors, since callers only get a bool anyway. Checking File.Exists on the source before the destination delete is simpler than trying to restore the destination afterwards.

Tests should pin down three cases. A directory named a.log under the target blocks the copy, and copyDirectory must return false. A second move of an already-moved file must return false. So must a replace with a missing source, and moved.log must still exist afterwards.